Several places in the shared library still cast values to the type they already have. The clearest case is where a `Rectangle` is built from a window's `rcWindow` edges: each edge gets an `(int)` cast, in three separate spots. These casts do nothing. They clutter the window and monitor placement code and trigger redundant-cast warnings from the IDE and analyzers. I want the redundant casts gone so the code reads plainly and the warnings clear, with no change in behaviour.

In three places this file builds a `Rectangle` from `wndInfo.rcWindow` with `Rectangle.FromLTRB`. Two of them are in the code that enumerates monitors to work out how much of a window lies on each display or which one is closest. The third is a fallback used when `rcWndTest` has a non-positive height or width. Every time, `_Left`, `_Top`, `_Right` and `_Bottom` are each wrapped in `(int)`. `FromLTRB` takes ints, and the redundant-cast warning suggests the `User32.RECT` fields are probably declared as `int` already. If so, the casts are no-ops, and removing them cannot change which rectangle is produced.

I'm removing the casts rather than, say, adding a helper that turns a RECT into a Rectangle. A helper would be the more general tidy-up, but the three call sites are small. The point of this pass is to clear warnings, not to change how the code is structured. The same sweep covers other files with the same kind of no-op conversion: a cast on `View` where it already has the property's type, `(bool?)null` in a method returning `bool?`, `(double)value` on a double parameter, and `as` conversions whose source expression already has the target type. Each one should be checked against the declared type before removing it, because a cast that narrows or converts is not redundant.

The one risk is that a field is not actually `int`. I should check the `User32.RECT` declaration. If any field is a wider type, dropping the cast would fail to compile rather than silently change behaviour, so a clean build is the main check. Existing tests of window-on-screen and closest-monitor placement should pass unchanged.